Three things in the system edit form misbehave. Resetting hit counts empties the channel grid, so the channels seem to vanish even though they are still in the system. Ctrl+R opens RR Import II by a different route from the import button and lets the keystroke through. Saving hides the form without reporting success to its caller. All three should behave as a user would expect.

The reset handler sets intHits to 0 for each entry in udtEditSys.udtChannels, up to intChannels, and then calls grdChannels.Rows.Clear(). The working record still holds every channel, but the grid shows none of them. The user sees an empty system and could edit or save it believing the channels are gone. Calling DisplayChannels() rebuilds the grid from the record, so the channels show again with zero hits. A system with no channels should simply come back as an empty grid. A test should check that after a reset the grid has one row per channel and every hit count reads 0.

Ctrl+R (character code 18) calls frmRRImportII.Display() directly. That skips anything cmdRRImport_Click does around the import. The character also stays unhandled, so it travels on to whichever control has focus. I will call the button handler and set intAsc to 0, so the existing check marks the key as handled. Then the shortcut and the button give the same result.

The save path ends with Me.Hide(). The other dialogs are being moved to set DialogResult, and one of their comments says this ends ShowDialog and enables the owner again. I will set DialogResult.OK here too. This does raise FormClosing. By that point the record has been saved, so SaveCheck should not prompt again, though this is worth confirming when I test it.